When the Maryland fiduciary 504 data is deleted, three of its fields are not cleared from the deletion screen: the 504 disability equivalent fund, the veterans trust fund, and the 504NR withheld amount. Their values linger after the rest of the form is wiped. Separately, an error in the earlier block before the refund meter recalculation shows a message and disposes the form, but processing then carries on. All 504 fields should be cleared together. After such an error, the form should stop and record that something failed.

Right now the delete path calls BraneNo.DelWordPadFieldOnDelScreen for a list of md_fid_504 fields, each with code "1001". It then runs "delete from md_fid_504" and calls CalculateRefundMeter. The list stops at md_campaign_finance_fund. It is missing md_504_dis_equvi_fund, md_fid_vet_trust_fund and md_fid_withheld_504nrs, so those fields keep stale values on the screen after the table rows are gone. The fix is to add three more calls in the same style, placed before the table delete. I should still confirm that those field names match what the form and its screen definitions use, since "equvi" looks like an unusual spelling.

The catch block around the earlier try shows draveLia and calls this.Dispose(). Execution then falls through: it sets gstrRegionName to "ZaldaTialRefundMeter" and enters the next try on a form that is already disposed. I'll set mblnIsExceptionThrown and mblnErrFlag, the flags this class already tracks, and return right after Dispose. That way callers see the failure and nothing runs on a dead form. A test should check two things: deleting 504 data clears all three new fields, and an exception in that block leaves both flags true with no refund-meter work after it.